The Phom table's controls do nothing useful. Taking, catching, playing, melding, laying down, sending, ready, start, leave and buzz have no handlers that read the table state. A card in my hand cannot be tapped up to choose it. The tests reach around the UI by calling the request layer directly. Seats also never show the joined players' names. The take button stays visible after a take or a catch. A second countdown for the same seat does not restart the timer bar. The table should be playable through its own buttons and cards, and tests should drive it the way a player does.

Today the tests call PhomRequest directly: SendReady, SendTakeCard, SendCatchCard with a meld the test works out itself, SendHitCard with a chosen id, SendCreatePhom, SendSendCard(1). That checks the wire format but says nothing about how a player gets there. Nothing in GamePhom turns a button press into a request. Nothing checks the hand first. A PhomCard cannot be selected at all. So I want one GamePhom handler per button, and a tap handler on PhomCard that toggles `ready` and moves the card up by 20 or back to its localPos, but never for a card already hit.

The handlers should read the state rather than take arguments. Hit sends only when exactly one card is raised and CanHit agrees. CreatePhom builds a PhomHand from the raised cards and sends only if CanCreatePhom accepts it. Catch looks at the last card on the discards of the OrderPlayerPrev seat and sends the meld CanCatch finds. SendCard sends my own order, and only when CanSendCard allows it. I could keep passing ids in from the view, but then the checks would live in the buttons' callers and the tests would still be choosing the cards. Reading the raised cards keeps one source of truth. After a meld is registered, the layout code should reset `ready` on the cards, or stale selections would carry into the next play.

The other gaps are small and separate. After a take or a catch, btnTake should hide. Player join currently calls SetUserInfo; instead I request the user information. Because all seats share one callback, the reply finds its seat by matching "externalid" to IdUser, and a reply for a seat already gone is dropped. In the PhomTimeDown response I stop the running bar before StartCountDown, so a repeated tick restarts it. The test range for fillAmount after 1.5s can then tighten from 0.7–0.95 to 0.85–0.95. The scene builder should parent txtWinLose and txtMoneyWinLose under objWinLose, so hiding the result hides the money text too.

For the tests, TableTest needs a `myName` field next to `otherName`, so a new test can check that seat 0 shows my name and seat 3 the other's. The tests switch to the handlers. The discard test raises 40 and 45 and checks that hit sends nothing. It lowers 45 and checks the y returns, then checks that hit sends 40 with order 0.

The meld test raises 16, 20, 40 and checks that nothing is sent. It swaps 40 for 24 and expects 16, 20, 24. Then it checks that no card stays raised after the reply. The catch test now has to push PhomNextPlayer with PhomOrderPlayerPrev 1 before catching, since the handler looks up the previous seat. It compares the sent ids sorted, and checks order 0.

Send card needs care. Before anyone has laid down, the handler must send nothing. Afterwards I probably need test data where CanSendCard holds. So the opponent lays 28, 32, 36 and the reply adds 12 to my run, giving 12, 16, 20, 24. I still need to confirm what CanSendCard checks against that data. The results test should also assert that txtMoneyWinLose is not active in the hierarchy after the reset.